When the health service replies with an empty or null body, CheckHealth hands back an empty string, and an empty string is exactly what it returns for "Healthy". Callers therefore read an empty reply as healthy. An empty reply should come back with a non-empty reason, and a test should prove it.

CheckHealth compares the response text with "Healthy" and returns result.Data whenever the two differ. An empty or null body fails that comparison, so it is returned as is, and an empty string is also the healthy result. I will make an empty or null body return a fixed message instead. The comment above the check currently describes this behaviour as intended, so it has to be rewritten.

To test it I need a client whose reply I control. In the test helper, CreateClient only takes a base address, so I am adding an overload that accepts a factory for the primary HttpMessageHandler. I am also making Resolve public so other tests can build their own providers. I chose a fake handler over StandInApi's shared factory because each test then controls its own reply without extra wiring. The test should answer 200 with an empty text/plain body and assert that CheckHealth returns a non-empty string.